The crawler library's EnvironmentEntities model still targets the old System.Data.Objects and System.Data.EntityClient types. After the move to the newer Entity Framework packaging, where these types live under System.Data.Entity.Core, the model no longer compiles. It needs to build against the new framework so the crawler keeps working.

EnvironmentEntities is an ObjectContext-style generated model. Its usings pull in System.Data.Objects and System.Data.Objects.DataClasses, and its constructor takes a System.Data.EntityClient.EntityConnection. In the newer Entity Framework those namespaces are gone from System.Data and now sit under System.Data.Entity.Core. So every reference here breaks: the base context, the entity classes and the connection type. I am repointing the two usings to System.Data.Entity.Core.Objects and its DataClasses sub-namespace, and fully qualifying the connection parameter as System.Data.Entity.Core.EntityClient.EntityConnection. The constructor body, including LazyLoadingEnabled on ContextOptions, can stay as it is.

Other files that use ObjectContext or EntityObject need the same namespace switch, for example the wrapper that calls AddObject on context.ServiceApis. Any remaining System.Data.Objects references probably need a search. A test should build an EnvironmentEntities from an EntityConnection, check that lazy loading is on, and run a simple query plus SaveChanges.